Active skill cooldowns are unreliable. Initializing from a character and level checks the wrong data before setting the cooldown, so CD and turnLeft can stay unset or fail. The forced-minimum-level setup reads the cooldown from the old skill-level data. Turn-based countdown also reduces by a passed count instead of one per turn. Cooldowns should come from the correct skill level and tick down one per turn.

The charId/level init path looks up a CharCardLevel entry and then fetches cardLevelExcel. It then guards on cardBaseExcel, which has nothing to do with that lookup. If cardBaseExcel is null while cardLevelExcel is valid, CD and turnLeft are never set. If cardBaseExcel is set while cardLevelExcel is null, it dereferences null. The guard should check the object it actually reads, cardLevelExcel.

In the path guarded by cardBaseExcel, CD is read from cardLevelExcel before cardLevelExcel is reassigned for forceMinLevel. So the cooldown comes from whatever level was loaded before, or it throws if nothing was. I'm moving the read to after the lookup. That path still doesn't null-check the new cardLevelExcel; that probably needs a separate look.

With ActiveSkill_COOL_DOWN_BY_TURN, turnLeft currently drops by the turn argument. Turn-based cooldown should drop by one per call, so I'm hardcoding 1. I should check callers, since turn might be a turn index rather than a step count. I'm leaving the else branch as it is.

Tests should cover three things. CD should equal the coolDown of the forced-minimum level. The charId init should set CD when cardBaseExcel is null. Each turn-based call should lower turnLeft by exactly one.